The main window needs to keep building as it takes on the new secret-store and bundled-data features. Callers should be able to clear the bank-busy state without passing a message. The per-access secret key must stay exactly as it is today, so already-saved secrets are still found.

Right now SetBankOperationBusy insists on a message argument even when busy is false. The upcoming call sites, probably around saving or loading secrets and installing bundled data, only want to flip the state back. Making message default to null lets them write SetBankOperationBusy(false) without repeating a null everywhere. It leaves existing callers that pass a message untouched. I still need to check how a null message is displayed.

In GetSecretKey, the bare Path identifier inside a Window subclass is fragile. Once more namespaces are imported, it can probably resolve to a UI shape type instead of the file-system class. I'll qualify that one call as System.IO.Path rather than adding a file-wide using alias, which keeps the fix local. The hashed input, the full root path plus a newline plus the access id, must not change. This key names the stored secret, so any drift would orphan existing entries. A test should pin down that the same workspace root and bankAccessId still produce the same hex key.